Sequential jobs are meant to run strictly one at a time, but the scheduler can start more than one at once. Each scheduling pass pulls a new job off the sequential queue even while an earlier sequential job is still running. The queue is also read and dequeued without consistent locking, so concurrent passes and job completions can race on it. Sequential jobs should execute in order with exactly one in flight. The next one should start only when the previous one finishes.

Right now the scheduling pass checks `m_SequentialQueue.Count > 0` and dequeues a job with no lock held. It also never considers whether a sequential job is already running. So a second pass while a sequential job is executing moves the next one to Ready, and two run at once. The completion path has the same weakness in another form. It reads `Count` outside `m_SQLock` and only takes the write lock for the `Dequeue`. If the scheduling pass empties the queue between the check and the dequeue, that dequeue can throw.

I want a single piece of state that says "a sequential job is in flight," and I want it guarded by the same `m_SQLock` as the queue. The scheduling pass takes the write lock once. It dequeues only if nothing is active and the queue is non-empty, and it sets the active flag inside the lock. It then calls `MakeReady` after releasing the lock, so we never hold `m_SQLock` across dispatch. The completion path, when a `SequentialJob` finishes, also takes the write lock once. It either hands the slot straight to the next queued job, leaving the flag set, or clears the flag when the queue is empty. When a successor is released we return early as before. When none is, we fall through to the normal net-job and dispatch handling instead of returning, which is probably what should happen anyway. I'm not counting running sequential jobs, because only one is allowed, so a bool is enough.

One edge case still needs a look: a sequential job that fails or is cancelled must still reach this completion path, or the flag stays set and the queue stalls. Tests should queue several sequential jobs, trigger repeated scheduling passes, and assert that at most one ever runs and that they complete in FIFO order. They should also assert that a later enqueue after the queue drains still gets picked up.